Tapping a character opens the portrait window and starts the camera. If the window is closed before the camera has delivered its first frame, the camera should stay off and the preview stay empty. Reopening the window should start the camera normally, with no errors.

In the character scene, tapping `girl3` opens `portraitWindow` and asks `m_WebCameTexHelper` for the camera. The helper is not yet inited when the window appears, so setup probably finishes a few frames later. If `closeBtn` is pressed in that gap, the pending start probably still completes. That would leave the camera running behind a closed window, or put a `WebCamTexture` into `CameraPreview` after close. A later reopen could then start a second setup on top of it. I still need to read how the close handler and the helper's init callback work together before choosing the fix. Most likely the close has to cancel or ignore a start that is still in progress, and clear the preview.

The test needs to cover that exact timing. It taps and checks that the window is active while the helper is not inited, then closes at once. After a few steps the helper must still not be inited and `CameraPreview.texture` must be null. Tapping again and stepping must leave the helper playing with a `WebCamTexture` as the preview. `Player.Exceptions` must stay empty throughout.